This file imports a number of Standards namespaces that it no longer uses: Operators, Expressions, Checks, Values and the Values sub-namespaces. They clutter the header and obscure its real dependencies. Tidy the imports so only the namespaces the file actually needs remain, with no change in behaviour.

The file's header pulls in Schema, Interface and Shared from the Standards library, plus Operators, Expressions, Checks, Values, Values.DataTypes, Values.Constants and Values.Descriptors. I believe the second group is left over from check-building logic that now lives elsewhere. That fits with the registry check generator being separated into its own class as part of the same cleanup. I'm keeping Schema, Interface, Shared, System.Linq and the System usings, and dropping the seven unused ones. This mirrors the stale using cleanups going on in neighbouring files. I'm not reaching for an IDE-wide "remove unused usings" pass, because I want the change narrow and reviewable.

The risk is a type that still resolves only through one of the dropped namespaces, for example an extension method or a type in Values.Constants. I still need to check that by building the project. If the build passes, the generated standards output should be unchanged. An existing conversion test over a sample policy should therefore pin down that behaviour did not move.